Two problems exist in the belongings (持物) add screen. When saving an item's record to the database fails, nothing is logged and the user is not told, so the item is silently lost. Also, picking a value from the second value drop-down menu fills in the first value field instead. Failures should be reported and logged, and each menu should fill its own field.

In the apply loop, a failed insert only sets dbWriteFlg to false. That stops later items from copying their photos, but later inserts are still attempted, and nothing is recorded or shown. I want to log the failure the way the rest of the code seems to, by setting Pb._method to "Motimono_Add_Apply_INS" and calling Pb.Error_Entry with a message that includes Pb.Cmn.ErrTxt1. I also want to show a CmnMsgBox with style 2. Because this sits inside the failure branch, several failed items will probably each raise a dialog. I am accepting that for now and not restructuring the loop.

ev_AddValue2Select writes the chosen text and index into ddmAddValue and ddmAddValueIdx. That is probably a copy-paste slip from the first menu's handler. Writing to ddmAddValue2 and ddmAddValue2Idx fixes it. A test should check that choosing from the second menu leaves the first field untouched, and that a failed insert gets logged and shows the message.